The About box shows only the copyright from the assembly attribute, not the program's own notice, and it repeats the "Copyright ©" prefix. It also shows no product description. Per-product and overlay keyboard shortcut files are declared in bridaLia but never read. We want the correct copyright, a description in the About box, and shortcuts from these files working, with the overlay's shortcuts winning.

bridaLia's Globals declares ShortcutsFilePath and ShortcutsFilePathOverlay as virtual empty strings. The user interface builder in fmWPFApp only sees fmWPFApp's Globals, so it cannot reach these properties. I am moving both into fmWPFApp's Globals so that Load can read them. Load adds their Shortcut elements to the front of the root, product file first and overlay after, and the overlay's shortcuts win. Products that override the properties probably keep working as long as bridaLia's Globals derives from fmWPFApp's. That inheritance still needs a check, and so do the overrides, which must now compile against the moved members.

For the copyright, fmInterfaceBase gets a CopyrightProvider delegate. I set it in the protected constructor, right where mInstance is assigned, to return this class's Copyright. That puts the product's notice ahead of the assembly attribute, and the "Copyright ©" lead is stripped because the About box writes it itself. A test should cover three cases: a notice with the lead, a notice without it, and a null or empty provider, which falls back to the assembly.